When nobody has picked a scanning spot, as with an admin at the desk, the session's current spot is a bare default and the scan type is undefined. An admin should behave as a sign-in desk, so scans with no chosen spot sign attendees in.

The session class holds static CurrentUser, CurrentEvent and CurrentSpot. Today currentSpot starts as a plain new CLSpot(). The CurrentSpot setter also falls back to new CLSpot() when given null. So whenever no real spot is assigned, the spot's SpotType is whatever CLSpot defaults to, and that is probably not SignIn. An admin without a spot therefore scans with an unintended type.

I'll add one private factory that returns a CLSpot with SpotType set to HYEnum.ScanSpotType.SignIn. I'll use it both for the initial value and for the null fallback in the setter. Sharing one factory keeps the two defaults from drifting apart, and each call returns a fresh instance, so no shared object gets mutated. Logout probably resets the spot too, and it needs a look to confirm it goes through the setter or the factory. Tests should check that the default spot is SignIn, that assigning null yields SignIn, and that the spot after logout is SignIn.